The hero trial tests describe the wrong help. On the first visit to the hero trial, the tests expect a full-screen web page that the back key closes, and they note that the menu's opening stalls behind it. The help should instead be the paged help popup. It has two pages, ending on "精錬", and it cannot be closed until it has been read. The smelting test needs to follow that flow. There is also no coverage of a true first visit, where the help button's guide has not been seen yet. That visit should be checked end to end by touch, through to the trial's battle starting.

The smelting test currently touches HeroTrialQuestMenu and waits for a WebViewPopup(Clone). It closes that popup with the "back" command, waits for it to go, and then taps TransButton through UICamera.Tap. The comment there explains that the full-screen help hid the menu while the menu was opening, so the open stopped and its loading icon stayed. That is not how the help should behave. The hero trial's help is the paged help, with a first page and a second page titled "精錬", and it must be read before it can be closed. I am rewriting that part of the test around the popup. I wait for Page2 to exist, tap RightArrowButton, check the title "精錬", tap CloseButton, and then tap TransButton with the ordinary Tap helper. The rest of the smelting checks stay as they are: the missing-orb refusal, UseSmeltingItem, and the money gain of 500.

The smelting test never meets the help button's guide, so I leave its device preferences alone. The first visit with that guide still pending needs its own test. For that I need a way to set PlayerPrefs before the game starts, because the tutorial state is read at start-up. ChatGuildTests.OnHome gets an optional device action, defaulting to null, which it passes through to MyPageTests.OnMyPage. Existing callers are unaffected. The new test sets "MyPageTutorial" to (1 << HelpButton) - 1. That marks every tutorial step before HelpButton as seen, so the help button's guide is the first one not yet seen, and nothing earlier gets in the way.

The new test works only through "touch" commands once the menu is up, so the path matches what a player's touches reach. After touching HeroTrialQuestMenu, it expects the guide's message "ヘルプボタンを追加したよ！\n困ったときは押してみてね！" with the help already underneath. Touching Click(Clone) must end the tutorial. I check that MyPageTutorialManager.IsTutorial() is false and that MyPageTutorialData records HelpButton as seen. A guide that vanished without being recorded would come back on the next visit.

The key edge case is closing the help too early. The help is shown with the title "英雄の試練" and Page2 present. Touching CloseButton on the first page must leave HelpPagePopup(Clone) open. I wait for ChatGuildTests.Idle() before asserting that the popup is still there, so a slow close is not mistaken for a refusal. Idle also means no loading icon is left over, which covers the stall the old comment accepted. After RightArrowButton shows "精錬", CloseButton has to close the popup. The two pages should come from Help/HeroTrialQuestMenu.txt, and that file probably needs a look to confirm it holds exactly those two pages.

After the help, the test touches Quest1Node. It waits for QuestSupporterNode(Clone)/m_Click#2 to exist with the page idle, and touches it. It then waits for QuestStartButton, touches it, and expects the active scene to become "Battle". Last, it asserts that the server recorded quest_id 441 for the user, who is captured in the seed callback. That proves the touch reached the right quest and not just any battle. Waits after network steps use 300 frames, matching the existing test. The tutorial and help checks use shorter limits.

Both test comments are updated to say the help is read and closed, not dismissed with the back key. The new test's comment names the help file and the sequence it pins down: the guide ended by a touch, the help refusing to close until its two pages are read, and the quest, second supporter and start touched until the battle begins.